Pressing Start while a spin is still running, then switching on auto play, does not reliably make auto play carry on once that spin ends. Auto play should take over from the end of the current spin, whether or not Start was pressed during it.

In jgMain's start-key handling, IOKey.Start is set to true only inside the inner block that encloses the block setting Game.Start, after that block closes, and the else branch clears it. The flag probably marks the start key as held or already handled. As a result, a press that comes while a spin is running and does not reach that inner block is never recorded. The key state then probably goes out of step, and the later auto-play switch is treated wrongly. I could add a special case for the in-spin press, but the simpler fix is to set IOKey.Start whenever the key is seen down, by moving the assignment out of the inner block into the enclosing one. The else branch that clears it stays the same.

In JobTests, the auto-play scenario should press Btn_Start before Btn_AutoStart while a spin is under way, then check that spins keep running to completion. I also want the spin loop to pin down reel cropping. Every JG_REEL cell with x below 320 and a scaled height under 128 is a cell scrolling in, and its lower edge should sit exactly at 128, where a full-size cell at 192 begins.